The carousel screen misreads its launch parameters: the first command-line entry, which is probably the program itself, is treated as a key=value option. Only real parameters should be parsed. The Shown-based load workaround should also go, leaving load to Activated.

Today the loop over Mi_Linea_comando starts at index 0. Each entry is split on "=" into a field and the rest. Element 0 is probably the executable path rather than a parameter, so that first pass feeds a meaningless field into the option handling. Starting at 1 leaves only real arguments. When there are no arguments, UBound is 0 and the loop simply does not run, which is what should happen. A test should launch the form with a couple of key=value arguments and check that the program path is never parsed as a field.

The form also has a Shown handler that calls frmCarrusel_BC_Activated. The comments on these handlers say they exist because Mono under Xvfb does not raise Activated, and that a one-time flag (bActivateMain here, bActivate in FrmImportarCal) limits the work to a single run. The same Shown handlers are being dropped from frmPlanificar, frmCarrusel_TENIS and FrmImportarCal, so I'm removing this one too and leaving Activated as the only path into the load that leads to Sacar_Competiciones. A test should confirm that the form still loads its competitions once on open.